The HUD and delete-dialog drawing code is full of `(int)` casts that do nothing. Examples are the challenge count, the "Best:" values, the play-time and best-time fields, and the arrow rectangles in the delete-many and delete-one dialogs. Some of them suggest conversions that never happen. Others, like `(int)450-60`, read as if they cast a whole expression when they only cast a literal. This noise makes the draw code harder to read and review. I want it cleaned up so that every displayed string and every arrow position stays exactly as it is today.

The draw code builds the HUD strings and dialog arrow rectangles with explicit `(int)` casts everywhere. "Challenge: " is built from `(int)(how_many_challenge)`. The two "Best:" lines cast `minimum_challenge_num[now_stage_num]` and `minimum_explosion_num[now_stage_num]`. Each time field wraps its expression in `(int)(...)` before calling `ToString`, for example `Math.Abs(now_playing_time) / 1000 / 60 % 60`. The arrow rectangles are written as `new Rectangle((int)450 - 60, (int)180 + 13, 20, 17)`.

The rectangle casts are plainly pointless. Each one binds only to an integer literal, so `(int)450 - 60` is just `450 - 60`. Worse, it looks like it is guarding the result of the subtraction. I can drop all of these without any thought about semantics.

The value casts need more care, because they only disappear safely if the operands are already `int`. If `now_playing_time` or `minimum_clear_time` were `float` or `double`, the casts would be doing the truncation that turns 3723456 ms into hour 1, minute 2, second 3 and tenth 4. Without them, `ToString` would print fractional text, and the two-digit padding checks on `Length == 1` would stop working. I will confirm from the declarations that these fields and the `minimum_*` arrays are integer-typed, probably `int`, before touching those lines. If any of them turns out to be `long`, removing the cast is still fine for display, since `ToString` output is the same for values in range. The `> 0` hour test also behaves the same.

I considered going further. The current-time and best-time blocks duplicate the same hour/minute/second/tenth formatting, and the code invites pulling that into a shared helper or a format string. I am deliberately not doing that here. The goal is a behaviour-neutral cleanup. Changing the formatting path would risk altering the padding, the way the hour field is left out under one hour, or the "- " prefix for the negative pre-start countdown. That refactor can come separately if wanted.

For edge cases, the sentinel checks must stay as they are. The check for 9999 replaces a challenge or damage best with "Best: No record", and the check for 99999999 replaces the formatted best time afterwards. Those comparisons never went through the casts, so they are unaffected. Negative times still take `Math.Abs` before splitting, and the sign is still restored from the raw value. The hour-visibility condition keeps its meaning once the parentheses and cast go. In `Math.Abs(now_playing_time) / 1000 / 60 / 60 > 0`, division binds tighter than the comparison, so it reads the same. Nothing else in the file needs to change alongside this, since no identifiers or signatures move.

A test should pin the rendered strings. 3723456 ms should give "01:02:03.4" and 83400 ms should give "01:23.4". A negative countdown value should carry the "- " prefix. Sentinel values should show "Best: No record", and ordinary challenge and damage counts should print as plain integers. For the dialogs, it is worth checking that each `delete_many_dialog_state` and `delete_one_dialog_state` branch still produces the same rectangle coordinates and sizes. One example is (390, 193, 20, 17) for the down arrow in delete-many state 1. A before-and-after comparison of the computed values would be enough.